A tornado's damage-over-time area keeps hurting a unit after that unit has walked out of it. Standing in the area should hurt units on the tornado's enemy side, but leaving should stop the damage at once. Today a unit that touched the area once can go on losing health, so moving out of the hazard does not help.

In the slug tests, the tornado case touches the shooter against the enemy's "DotArea" trigger, runs 10 frames and checks that the shooter lost between 8 and 11 health. Nothing ever takes the shooter back out, so the test cannot tell whether the area keeps damaging a unit after it leaves. Probably the area's trigger adds units on enter and its exit handling does not remove them, or does not stop their damage tick. I plan to fix that in the area or trigger code instead of clearing targets when the tornado ends, because expiry is too late: a unit that has stepped away should stop losing health right then.

For the test, I touch the shooter and run 6 frames. I record how much health it has lost, which must be above zero. Then I send OnTriggerExit with the shooter's collider and run 6 more frames, and the lost health must not change. I cut the final wait from 11 to 10 frames so the total time still reaches the point where the tornado expires, its DotArea is gone and AntiNegativeAbilities is cleared. Exact damage ranges go, since the tick rate is not what this test is about. I also rewrite the first test's check as Health equal to MaxHealth, which says the same thing more directly.